The social activities in the activity window, "Invite friends" and "Link account", have no test coverage, and their panels do not come up in the start's prefab table. Nothing checks that their buttons show the right tips when the social sign-in is missing. Nothing checks that the server pays the bind, retaining and share rewards exactly once, or only when earned. I want these panels to open and behave in the test game, and I want tests that pin the rewards and the friend lists. Without that, a regression in who gets diamonds, or how often, goes unnoticed.

The test class's helper role can only fire a chat request with `Send` and then look at what was pushed. `Heard` filters `Pushes` for channel messages. Nothing pairs a request with its answer, and nothing speaks on the game connection at all. The social rewards live on game commands: `SOCIAL_GET_RETAINING_REWARD`, `SOCIAL_GET_BIND_ACCOUNT_REWARD` and `SOCIAL_GET_SHARE_REWARD`. The binding, invite broadcast and friend list live on chat commands. A protocol-level test therefore needs a request-and-answer call on both sides.

For chat I note `Pushes.Count` before sending. Then I spin, for up to 5000 ms, until a later push carries the same command or `ERROR_RESPONSE`. Starting from that count keeps an earlier answer on the same command from being mistaken for this one. For the game side I write the frame and then read frames synchronously, skipping pushes, until one has the request's command or `TOCmds.ERROR`. That loop has no bound of its own, so whether `Read` times out still needs a look. If it does not, a missing answer hangs the test rather than failing it.

The other half is the UI. Wiring the panels under `Details/Activity_Group_501` and `502` means `ActivitiesId` has to carry those prefab ids. Its old values of 1 and 2 would not match the panel names. The UI test clicks several buttons in a row, and several of them raise a `NoticeTextView` tip. The client shows one tip at a time, so checking the next tip while the last is still up can miss it or see the old one.

So every tip check first waits up to 5 seconds for no `NoticeTextView` to be present, then runs the action and expects the tip text. I use that for the chat and private chat tests' existing tip checks too, so they follow one rule. It costs nothing when no tip is up.

The UI test opens the activity view and finds a tab by its label, "Invite friends" or "Link account". It cuts the text's path back to its `_activityGroupPrefab(Clone)` entry, so it does not depend on list order. It asserts "0/3" and the tier amounts 50, 100 and 200. With no retaining friend, tier 0 must give `ServerGeneralError`. Invite, the friends dialog's bind button and the link panel's bind button must each give `ScoialAccountBindFailed`, because the social sign-in is not available there. At the end the purse must be unchanged and the retaining mask empty.

The protocol test uses two fresh roles:
- Bind reward before binding is refused.
- A's bind of an id succeeds. B binding the same id is refused.
- After A broadcasts an invite for B's other id, tier 1 is still refused until B binds that id. Then `RetainingFriends` is 1.
- Tier 1 pays once and is refused again; tier 2 is refused.
- The bind reward pays once.
- The share reward pays for A and is refused for B.
- A's diamonds rise by exactly 50 + 50 + 20, and the mask list holds the single value 1.
- In the friend lists, A sees B among its friends and B sees A as the friend it followed.